Level 1 has no battle tutorials today. A new player meets their first fight without any guidance on using each hero, on breaking shields, or on using the backpack. The three tutorial battles should be reachable on level 1, so that players learn these before harder rooms.

Rooms.Level1 lays out the bottom row east from the start room: sound room, chest room, door room, end room. It then hangs the puzzle and pool rooms, the shop, and the conversation rooms off that row, and it has nothing south of the sound, chest or door rooms. The tutorial rooms are built as Rooms extensions, TutorialRoom, ShieldTutorialRoom and ItemTutorialRoom, each taking grid coordinates. So placing them only needs three Link calls, from sound, chest and door, going South at y = -1, in x order 1, 2, 3. Those cells are free, since Conversations sits at (0, -1). I'm keeping the order deliberate: first battle, then shields, then backpack. I'll update the summary comment to name the new rooms.

TutorialRoom registers an "Encourage" ability. Battle.Arm gives it to Steven only when that key exists, which ties it to this room. A test should walk east once and then south, and land in "TutorialRoom". It should then step through the guided battle to the end.